The bird spawner still calls the gameplay processor and the blackboard component through their old method names, so it no longer builds against the updated scheduling API. Other callers of the processor now use the new names. The spawner needs to schedule and cancel its recurring spawn job as before. Spawned birds should still be flagged so they are probably kept out of saved state.

Today the spawner keeps one job id in myJob. A value of 0 or less means nothing is scheduled. Both deactivation and activate cancel any pending job through CancelJob and reset the id to -1. Activate then schedules a fresh job through ScheduleJob with a delay drawn by NIMathUtils.randomNormal between myMinTimeAppearance and myMaxTimeAppearance. Each run spawns one bird and calls activate again, so the chain continues until deactivate cancels it. The processor now exposes a single Schedule and a single Cancel, replacing the scattered CancelJob, cancelJob, removeJob, ScheduleJob, scheduleJob and addJob spellings that other callers also move off. I only rename the calls. The guard on myJob, the reset to -1 and the cancel-before-schedule order stay as they are, so two spawn chains cannot run at once.

The same applies to BlackboardComponent. SetMarked(true) on each newly reused bird becomes SetIgnoreSerialization(true). That name says what the flag is for, which is probably keeping transient birds out of serialization, but I should confirm it has the same effect. Remaining callers of the old names elsewhere still need a look. A test should pin down that activate followed by deactivate leaves no pending job and that repeated activate calls keep exactly one job scheduled.